Several viewer test classes each carry their own copy of the same setup: write a test .play scene to a temp folder, start the viewer, load the scene and wait until the importer reports LOADED. They also repeat a console-capture helper. Tests even borrow StartTests' copy. The shared setup should live in the common test helper so every test uses one version.

Right now InfoWindowTests has a private StartWithScene, and a Load helper in another test class does the same write/start/LoadPlayScene/RunUntil sequence. A GUI-colours test inlines it with a 300-frame limit. SceneLoadTests has its own WriteScene and CaptureLog, and StartTests exposes an internal CaptureLog that InfoWindowTests calls across classes. The copies differ slightly: file names ("s.play", "gui.play", "scene.play"), whether RunUntil gets a frame limit, and whether the assert has a "scene not loaded" message.

I'll put WriteScene, StartWithScene and CaptureLog on ViewerHost, next to StartInitialized and RunUntil. StartWithScene will take an optional maxFrames defaulting to 600 so the colours test can still pass 300. I'm not sure 600 matches RunUntil's own default, so that needs a look. SceneLoadTests keeps its own Load, because it has to wait for LOADED or ERR and capture the log while loading. Only its WriteScene and CaptureLog calls move to the shared helpers. After that, the per-class copies go away, and the callers' using directives may need adjusting. The existing tests should pass unchanged, since the behaviour stays the same.